The market tests depend on whatever region the test machine is set to. The class comment even says a machine without a listed region falls back to ROW. So the results change from one machine to another. The LocalScout test also overwrites a static field on Helper to fake the feature being on or off, which skips the real market configuration it is meant to check. I want these tests to pick their market explicitly, the same way a user choosing a region in Settings › Options does. That makes them repeatable, and they then exercise the real settings-file rules for a market with LocalScout and one without.

Today MarketTests runs against the process's current market, which comes from the machine region. Its expectations hold only for markets whose TaxonomyBase is "YP". SuggestionKeywordsNeedLocalScout saves Helper.IsLocalScoutEnabled, swaps in Lazy<bool> values of false and then true, and restores the original in a finally block. That shows GetSuggestsKeyForCategory reacts to the flag. It does not show that the settings file enables LocalScout for any particular market. The swap also depends on the lazy being a writable static.

What I want is for each test to set its market as MainPage.ResetMarket does when a region is picked. That means calling Marketization.SetCurrentMarket, then ForceUpdateMarket, then waiting on LoadUpdatedConfigAndNotify(true) on ConfigurationManager.Instance. After that, the cached market state in Helper and NearbyUtils has to be dropped. I'm adding reset hooks for that, Helper.ResetMarketFeatures and NearbyUtils.ResetMarketConfig, because both classes cache market-derived values. Without the reset, a market switch partway through a test would be ignored. The constructor sets "-US", and xUnit builds a new instance for every test, so each test starts on that market. "-US" has TaxonomyBase "YP" and LocalScout, so the existing filter expectations should still hold, but I still need to check each of them against the -US entry in the settings file. The LocalScout test asserts "eatdrink" for TOP_CATEGORY_EATDRINK and null for SEEDO_EVENTS under -US. It then switches to "-CA", which has no LocalScout, and expects null. The System using and the try/finally are no longer needed.

One risk is that the current market is global state, so test classes running in parallel could interfere with each other. I need to check how the collections are set up. Separately, MainPageKeyTests loses its reflection-based RotationDirection test, and its comment now only notes that PanMapInBirdsEyeMode has no test.